Updating a VMware backup schedule for Commvault only ever adds the selected VMs to the first subclient. VMs the user deselects stay in the subclient and keep getting backed up. The subclient content should end up matching exactly the VMs chosen in the update.

Right now UpdateScheduleForCommvault builds a subclient properties request whose SubSubClientProperties uses SubVmContentOperationType "ADD", with childList as the SubVmContent children. Only subClientIds[0] is read and updated. With "ADD", Commvault merges childList into the existing content, so a VM removed from the selection is never dropped. The update can grow the set but never shrink it. That is the cause, and the fix is to send "OVERWRITE" so the submitted children replace the content. The alternative would be to work out the removed VMs and send a separate delete-style operation. That means fetching current content and diffing, and it adds a second round-trip, while a single overwrite already expresses the intent.

One edge case: if childList is empty, an overwrite probably clears the subclient entirely. That needs a look to confirm it is acceptable. The doc comment needs to say the VMs become the content. UpdateCvSubClientArgs in the other Commvault file builds the same request with "ADD" and needs the same change, so the two paths stay consistent. A test should check that the serialized request carries "OVERWRITE" and only the selected children.